The service installer's local variables have misleading names. The ServiceProcessInstaller is called `Account`, so the code reads `Account.Account = ...`. The ServiceInstaller is called `serviceAdmin`, which suggests an administrative role it doesn't have. Please rename both so they say what they are. The installed service's account, start mode, display name and service name must stay exactly as they are, and the installer test's local should be renamed to match.

In the installer constructor, a ServiceProcessInstaller goes into a local named `Account` and a ServiceInstaller into one named `serviceAdmin`. Both are configured: LocalSystem with null username and password, Automatic start, the display name "PrinoVexTextExtractorEmail", and the service name "PrinoVexTextExtractorServiceEmail". Both are then added to `Installers`, process installer first. Naming the variable after its own property produces `Account.Account`, which is hard to read and looks like a mistake. I'll rename them `processInstaller` and `serviceInstaller`, after the types they hold. That matches the usual installer pattern and keeps each name distinct from the properties set on it.

This is purely a rename. Every assigned value stays the same, and so does the order of the two `Installers.Add` calls. That order matters, because the test reads `Installers[0]` as the ServiceProcessInstaller and `Installers[1]` as the ServiceInstaller. The comments about LocalSystem credentials and about matching ServiceName in TextExtractService still apply unchanged. In InstallerTests I'll rename `objAccount` to `objProcessInstaller` to match. Its assertions should keep checking LocalSystem, Automatic and the service-name match against `new TextExtractService().ServiceName`, and they should pass unchanged.